Each object of this S3 info-retrieval class should keep its own settings, but today they are shared. If I create two instances with different prefixes, file keys or CSV types, the most recently constructed or configured one silently overwrites the others, so GetInfo on an earlier instance returns data for the wrong target. Each instance needs to keep its own prefix, file key, type and column indexes.

The fields _prefix, _fileKey, _type and the column indexes _idxKey, _idxSize, _idxOwner, _idxLastModified and _idxETag are declared static. The constructor and SetType write to them, so they act as global state. The comment on the parameterless GetInfo even admits that it uses whatever type was last set on any instance. Two instances used side by side, or at the same time from different threads, therefore step on each other.

The cleanest fix is to drop static from these fields so each object owns its configuration. Putting locks around the shared statics would only stop torn writes. It would not stop one instance from seeing another's settings. I still need to check that no static method in the class reads these fields, because it would stop compiling. The S3 logger instance just below is out of scope and I leave it as it is. I also update the GetInfo comment to say the type comes from this instance. A test should build two instances with different types or prefixes, call GetInfo on the first after setting up the second, and check that it still uses its own values.